Every test that calls TestEnv.Fresh leaves a "game-tests-<guid>" folder in the system temp directory, so temp fills up with stale profile folders after each run. Each test should clean up its own profile folder when it finishes, whether it passes or fails.

Fresh builds a path under the temp directory made of a new "game-tests-" GUID folder plus "playerprefs". It points PLAYERPREFS_FILE at that path, resets the engine and seeds Random. Nothing ever deletes the folder. The cleanup has to work for every test, including ones that throw, and tests run one after another because parallelization is disabled. So I can keep the current folder in a static field. For the deletion I am choosing an assembly-level xUnit BeforeAfterTestAttribute whose After method removes the folder. Deleting in Fresh at the start of the next test would leave the last one behind, and a try/finally in every test would be clumsy.

Fresh now stores the GUID folder, not just the file path. After skips deletion if no test has called Fresh or the folder is gone, and it deletes recursively. The folder is not cleared after deletion, so a later test that never calls Fresh only retries a folder that no longer exists. The Spanish-locale test in the menu tests builds its own temp path for a child process. That should call Fresh instead so its folder is cleaned up too. The value Fresh returns stays the same profile file path. A test should check that the folder is gone after a test ends.